In GetDetailItems, if any stored UID in a legend section no longer resolves to an element (for example, the detail item was deleted), the whole method returns null and every valid detail item is lost. Unresolvable UIDs should be skipped so the remaining items still come back.

GetDetailItems walks section.UIDs, resolves each one through CollectorUtils.GetElement, and dereferences el.Category straight away. When a UID no longer maps to an element, GetElement probably returns null, so el.Category throws. The catch-all then turns that into a null return for the whole method. The summary comment even documents this as intended. One stale UID, which is easy to get once a user deletes a detail component, therefore makes the method drop the whole list.

The smallest fix is to add a null check on el in the existing condition, ahead of the Category test, so a missing element is treated like one without a category and is passed over. I'll keep the broad catch-all so that real failures still return null. I'll also rewrite the summary to say that unresolvable UIDs are skipped. A test should give a section that mixes valid UIDs with a deleted one and check that the valid matching detail items come back, not null.